Several database helpers in the evaluation engine misbehave. DB_Disconnect_All is documented as taking no arguments, but calling it that way is rejected. Disconnecting all connections can fail while it walks the stored connections, especially when one is named "SQLCA". When a connect attempt simply returns false, the engine retries forever with 10-second pauses and can hang a script. Listing database tables ignores the table-name pattern the caller passes. I want a no-argument call to work, disconnecting all connections to complete cleanly, connecting to give up after a few failed tries, and table listing to honour SQL LIKE-style patterns.

I see four separate faults, all in the database helpers. First, the arity of DB_Disconnect_All. Its help text is "DB_Disconnect_All( )", but it is registered with a single count of 1. That probably means one argument is required, so the documented call fails. I will use the RegisterFunction overload that takes a minimum and a maximum, 0 and 1. This makes the empty call valid and still accepts the old one-argument form, so existing scripts keep working. DB_Destroy_Connect_All has the same mismatch between its help text and its registration, and it still needs a look.

Second, the connect retry loop. The existing comment says it plainly: a false return from ce.DbConnect sleeps 10 s and loops with no limit. Exceptions already stop once attempt exceeds 2. I will add the same bound on the false path: if the connection is not ok and attempt is past 2, break with is_ok still false. I am reusing the counter and threshold the exception path already uses, rather than adding a second limit, so both failure modes stop after the same number of tries. This relies on attempt being incremented on a failed attempt, as the comment says. I should check that the increment really covers the false return, or the new check never fires. The comment needs updating to match. Whatever follows the loop probably reports the false is_ok to the caller, and that also needs a look.

Third, the table listing. The XML-schema branch walks the nodes and adds every table, even though v_tabNameLike is available. I will skip names that do not match when a non-blank pattern is given. The pattern is treated like SQL LIKE: it is escaped with Regex.Escape, then % becomes .* and _ becomes a single-character wildcard. It is anchored at both ends and matched case-insensitively. Escaping first matters, so that dots and other regex characters in table names stay literal. A LIKE escape character is not supported, so a literal underscore in a pattern also matches any character. A blank or whitespace pattern means no filtering.

Fourth, disconnecting all connections. The old comment already warns that the loop removes entries from the dictionary it is enumerating, and works only if GetDatabases returns a copy. I will enumerate dbs.Keys.ToList() so that it works either way. "SQLCA" is removed before the loop, so if dbs is a copy, that key is still in it and RemoveDatabase probably returns null for it. A null check before reading Connected covers that case. The SQLCA connection itself stays as ce.Database and is not disconnected, as before.

Tests should check the following. DB_Disconnect_All accepts a call with no arguments. Disconnect-all completes when an "SQLCA" entry exists alongside others, and it leaves SQLCA as the current database. A connect that keeps returning false stops once attempt passes 2 instead of looping. Table filtering handles %, _, mixed case, regex metacharacters in names, and a blank pattern.